The print tests compare how many jobs CUPS lists for a queue before and after printing. CUPS only keeps a limited job history, so old jobs can drop off mid-test and the expected totals come out wrong. The check should count only the jobs this test actually submitted, regardless of history.

Today PrintJobs runs "lpstat -W all -o" for a queue and returns the number of non-empty output lines. The tests take that number, print, and expect it to grow by exactly 1 or 2. That only holds if CUPS keeps every earlier job. Because history is bounded, completed jobs can be purged while a test runs, and the total stays flat or shrinks even though printing worked. Counting alone cannot tell "new job arrived" apart from "old job dropped".

So I will have PrintJobs return the job identifiers, taken as the first space-separated token of each lpstat line. A separate helper will count the identifiers that are now listed but were absent from the earlier snapshot. Purged old jobs then no longer matter, and the assertions become plain expectations of 1 or 2 new jobs. The call sites must keep the snapshot as a string array and assert against the new-job count. The Select, Except and Count calls need System.Linq, so the imports still need a look.